The list of short-term Form 8949 boxes (A, B, C, G, H, I) is spelled out in more than one place. The workpaper page header and the official-form stamping each keep their own copy. Both should draw on one shared definition so the SHORT/LONG labelling and page choice cannot drift apart.

The workpaper header builds a fresh array of "A", "B", "C", "G", "H", "I" inline and checks whether the box is in it to print SHORT or LONG TERM. Meanwhile the official-form stamper keeps its own private ShortBoxes and LongBoxes arrays. It uses them to choose the template page, the checkbox index and the layout offset. If a box letter ever changes in one place, the workpaper could say LONG while the official page is stamped short-term. Moving the lists into a shared TaxRules class gives one source of truth. The stamper then refers to TaxRules.ShortBoxes and TaxRules.LongBoxes, and the header here checks TaxRules.ShortBoxes.

The header's behaviour should not change. Any box not in the short list, including an unknown letter, still reads LONG. Only the stamper throws "Unknown Form 8949 box". I still need to check that TaxRules exposes the arrays in the same order as the stamper's old private ones, because that order drives the checkbox position. A test should assert that A, B, C, G, H and I label as SHORT and D, E, F, J, K and L as LONG. It should also check that box E still lands at order index 1.